The search node in this file no longer builds against the current TopDown libraries. A spectrum's precursors are now a plain enumerable rather than an indexable list. A hit's proteoform now wraps the underlying proteoform instead of being a chemical proteoform itself. A chemical proteoform can no longer be created without a sequence. Because of this, the example host cannot run the absolute mass, biomarker and gene-restricted searches against a proteoform database. The node should compile and behave as before: one experiment per precursor, N-terminal acetylation still moved onto residue 0, and a placeholder "M" hit for spectra with no precursors.

Right now the search loop walks target.Precursors by index and uses the list's Count property. It builds a SQLiteCandidateProteoformProvider from each precursor's Mass and MassType and passes that precursor to RunSearchOnPrecursor. Among the results, it treats hit.Proteoform directly as a ChemicalProteoform to check for an N-terminal modification. When there are no precursors and no peptide hits, it creates a parameterless ChemicalProteoform as the placeholder. All three of those assumptions no longer match the library types, so the node fails to build. That is probably also why the host's new RunSearch calls for the four search node types cannot be exercised yet.

I want the smallest change that keeps the logic the same. I'll keep the indexed loop and switch to Count() and ElementAt(i), adding the usings for TopDown.Biochemistry and TopDown.Proteomics. Rewriting the loop as a foreach, or materialising the precursors into a list once, would avoid enumerating the sequence repeatedly, and that is probably the cleaner long-term shape. For now, though, the index drives nothing beyond element access, and precursor counts per spectrum are small. Whether the underlying enumerable is cheap to re-enumerate still needs a look.

For hits, I'll unwrap hit.Proteoform.Proteoform and cast it with as ChemicalProteoform. A hard cast would throw if the wrapped proteoform is some other kind. With the soft cast, non-chemical proteoforms simply skip the N-terminal acetylation rewrite, so the null check has to be combined with the existing modification check. For the placeholder, I'll construct the ChemicalProteoform with the sequence "M". That matches the comment's one-residue protein "M", so the placeholder's sequence is now stated explicitly. I still need to confirm that GetModificationIndexPairs copes with that one-residue proteoform.

A test should pin down three things. First, a spectrum with several precursors yields one experiment per precursor, each searched with that precursor's own mass and mass type. Second, a spectrum with no precursors yields exactly one placeholder hit whose sequence is "M". Third, a hit whose wrapped proteoform is not a ChemicalProteoform passes through without an exception and without the N-terminal rewrite. It should also check that a chemical proteoform carrying the PSI-MOD acetylation still ends up with it on residue 0.